When icon extraction fails, for example because the resource package is not yet a readable archive, the add-in still records an extraction date and marks all icons as extracted. As a result it never tries again on later starts, and users are left with missing icons. A failed extraction should leave no date behind so the next start retries. The icon-strip building code should also stop leaking its bitmap and graphics objects.

Today the method that extracts all icons runs its work inside a try/catch that traces any exception. Then, outside the try, it calls WriteAllIconsExtractDate(iconExtractFolder) and sets allIconsAreExtracted = true no matter what happened. Any exception is swallowed, and the date is still written, so GetAllIconsExtractDate later reports a recent extraction and the icons are treated as done. The fix is to move both statements to the end of the try block, so they run only after extraction finishes. I'm not adding a separate success flag or a finally block, because the try already gives me that ordering. The catch still just traces.

Separately, the icon strip builder creates a Bitmap and a Graphics from it and never disposes either. I'll wrap them in nested using blocks that close after Save, and leave the existing catch around them.

A test should hand ResourceUnpacker a non-archive resources.jar and wait on UnpackTask. It should assert that AllIconsAreExtracted is false and that GetAllIconsExtractDate on the Icons folder returns new DateTime(0).